The shared constants unit is still named after Mibelio. It should be renamed to Paul, and the list-designer selection form must follow that rename. Its progress caption and its report-file name have to keep resolving, or the form will no longer build or print its list report.

This form imports UnitMibelioConst.Units. When it prints a list, it passes the full path UnitMibelioConst.Units.UnitMibelioConst.rsAuswertungFortschritt to TFormFortschritt as the progress caption. It also builds the report path from UnitCommon.Units.UnitCommon.GetReportPath() plus rsReportListendesigner from that same class. The constants unit is being renamed to UnitPaulConst, and the class inside it becomes UnitPaulConst. Every fully qualified reference therefore breaks unless it is rewritten. Other evaluation forms need the same rewrite, and the common unit goes from TMibelioCommon to TPaulCommon.

I keep the rename mechanical. I swap the using directive and the qualified references and keep the fully qualified style the file already uses. I don't shorten the references to bare names, because that would be a separate cleanup. The constant names themselves stay the same. A build of the whole solution should show any reference that was missed. A manual print or preview should confirm that the report file is still found and the progress window still shows its caption.